The lexicon categories (junior, senior, free, CET-4, primary, CET-6, postgraduate, IELTS, TOEFL) and the default free book are written as bare numbers all over the client: in login handling, the book picker, the exam picker and the main study screen. Reading `case 4:` or `LexiconId == 3` tells nobody which category is meant, and a mistyped digit in one screen would quietly select the wrong lexicon or grant the wrong flag. I want every one of these places to refer to each category and to the default free book by a readable name, with no change in behaviour.

Right now the login handler takes each entry in `book_list`, divides it by 10000 to get the lexicon, and switches on the literals 1 to 9 to set `EnableJunior`, `EnableSenior`, `EnableCet4` and the other flags. Case 3 does nothing, because the free lexicon needs no flag. In three places `CurrentBookId` falls back to 30001 with `CurrentLexiconId` 3: when `book_id` is 0, when it is below 10000, and when `Global.UserPermission` rejects it. The book-list parser grants `UserPermission` when `LexiconId == 3`. The book and exam screens repeat the same digits in their `SelectLexicon` calls and sprite checks, and the main screen tests `CurrentLexiconId == 3`. The mapping of digits to categories exists only in people's heads, and it is not even in order: primary is 5 and CET-6 is 6.

I'll add named integer constants to `Global`, one per lexicon (`LEXICON_JUNIOR`, `LEXICON_SENIOR`, `LEXICON_FREE`, `LEXICON_CET4`, `LEXICON_PRIMARY`, `LEXICON_CET6`, `LEXICON_POST`, `LEXICON_IELTS`, `LEXICON_TOEFL`), plus `FREE_BOOK_ID` for 30001. This matches how `Global.YELLOWBOX` is already used. They have to be `const`, not `static readonly`, because C# only accepts constant expressions as `case` labels in the login switch. An enum is the other option the code suggests, but lexicon IDs are stored and compared as plain ints everywhere (`LexiconId`, `CurrentLexiconId`, `AppData.TestLexiconId`, the `/ 10000` arithmetic). An enum would force casts at every boundary for little gain, so int constants keep this a pure renaming.

The main risk is mapping a name to the wrong number, which would quietly change which flag gets set or which sprite gets highlighted. Each constant must keep exactly the value it replaces: junior 1, senior 2, free 3, CET-4 4, primary 5, CET-6 6, postgraduate 7, IELTS 8, TOEFL 9. `FREE_BOOK_ID` must stay 30001, which keeps it consistent with `LEXICON_FREE * 10000 + 1`. The `/ 10000` divisor and the `< 10000` bound stay as they are, since they describe the book-ID layout rather than a lexicon. The book, exam and main screens get the same replacement so no bare lexicon digits are left behind. I should still search the rest of the project for stray 3s and 30001s that mean the free lexicon.

Behaviour should not change at all, so tests should pin down the existing results. After login, a `book_id` of 0, a value under 10000, or a book without permission should all leave the user on book 30001 in lexicon 3. A `book_list` containing for example 40001 and 90001 should set `EnableCet4` and `EnableToefl` and nothing else. A parsed book with lexicon 3 should be marked as permitted. Clicking each lexicon button in the book and exam screens should still highlight the matching sprite.